In LevelManager, some local variables have cryptic names. The "Camera" object is held in `camero`, and the golden apple from `collectables.goldenApple` is held in `a`, both in `Start` and in the later block that re-applies the collectable state. These names make the setup and reset code harder to read and review. They should be renamed to say what they hold. Behaviour must stay exactly the same: the camera lookup, the gameplay camera list and the golden apple enable/disable logic should all work as they do now.

The setup in LevelManager finds the "Camera" GameObject and stores it in a local called `camero`. It reads `CameraMovement` from it and fills `m_gamePlayCameras` with every `Camera` under it through `GetAllComponentsInChildren<Camera>().ToList()`. In `Start`, and again in the later block near the "//collectables" comment, it takes `collectables.goldenApple` into a local `a`. It then calls `SetEnabled(false)` when `gsm.currentLevel.isGoldenAppleCollected.ToBool()` is true and `SetEnabled(true)` otherwise, all inside a null check. `camero` reads like a typo, and `a` says nothing, so both blocks are harder to scan than they should be.

I plan a pure rename: `camero` becomes `cameraObject` and `a` becomes `goldenApple`, in both places where the apple appears. I could pull the duplicated apple block into a helper, since the code clearly repeats itself. I'm leaving that for another change because it would widen the scope beyond naming and make review harder. For the same reason I keep the if/else around `SetEnabled` as it is, rather than collapsing it into one call with a negated bool.

Edge cases are limited to name clashes. `goldenApple` is a local inside methods, and I should check that no field or property with that name in LevelManager would be shadowed in a confusing way. Related renames in TriggeredEvent (`gos`/`go`) and OptionsMenu (a local wrongly prefixed `m_`) go in alongside for the same readability reason. No test needs to change. A quick check that the scene still finds its cameras and toggles the golden apple correctly after a reset is enough.